The embankment width for a road's height difference uses a hard-coded multiplier of 2 instead of the road's shared embankment run setting. Tuning that setting has no effect here, so embankments can disagree with the rest of the road's geometry. Embankment width should follow the setting.

Today `Road.EmbankmentFor` computes the absolute height difference times a literal 2, plus `MinEmbankment`, and clamps the result between `MinEmbankment` and `MaxEmbankment`. The literal is the horizontal run per unit of rise. The class probably already keeps that run as `EmbankmentRun` for other slope work. If the two drift apart, the sizing here stops matching the rest of the road. The fix is to use `EmbankmentRun` in place of the 2 and keep the clamp and the `MathF.Abs` symmetry as they are. Adding a parameter would push the choice onto every caller for no gain.

The doc summary still spells the formula with `* 2`. I'll check whether it should name the run so it can't go stale. A test should pin down a few cases. Zero difference gives `MinEmbankment`. A small positive or negative difference gives |dy| times `EmbankmentRun` plus the minimum, with the same result for either sign. A large difference saturates at `MaxEmbankment`.